The delivery runs screen (DeliveryForm, Haiso) and the loads screen it opens (LoadForm, HLoad) have no query definition in the query builder. Without one they cannot list their rows the way the screens' code expects. The runs screen should list each run with its vehicle and area names. The loads screen, opened for a run, should list that run's loads with the item name and customer name. Both screens must also show runs and loads that have no vehicle or no customer set. Dispatchers need both lists to plan and move loads between runs.

The builder picks a definition by FrmName and gNum. Each branch calls TableQuery with a table, alias and key. It then appends select columns to def[5]; the new branches will also append joins to def[6] and call Fields for the column list. Neither "Haiso" nor "HLoad" has a branch, so these two screens get no definition for their main grid. The aliases matter because the screens' code already uses them. DeliveryForm filters on h.DDATE, h.CAPACITY, h.PAYLOAD, h.HDATE and h.FDATE. It finds the VORDER box by name and writes CLoadage, WLoadage, CPCNT and WPCNT into each row in On_CalcFields. Moving a load reads VNAME and AName from the run and NAME and CUSTNAME from the load. LoadForm reads VORDER and NOUBA, writes YOURYOU and JYUURYOU, and the delivery screen filters it on d.VORDER.

So I'll add one branch per screen at gNum 0, following the existing pattern. Haiso queries XHAIS as h keyed on VORDER, left joins XVHCL and XAREA, and selects VNAME and ANAME. HLoad queries XLOAD as d keyed on VORDER, left joins XHEAD for the item NAME and XCUST for CNAME as CUSTNAME. Columns the code fills in itself are selected as 0 placeholders, so the grid has a cell ready to write into rather than a new column appearing on the fly. The joins have to be left joins: a run may have an empty VEHICLE and a load an empty CUST, and those rows must still appear. Fields gets each table's full field list plus the added names.

The test should insert run RV001 with an empty vehicle, and one load on it with item RM01 and an empty customer. It then shows all runs and expects RV001 in the list. Next it opens LoadForm with " d.VORDER='RV001'", which only works if the alias is d. It expects the load row's NAME to be "Steel plate". Between them these checks pin down the h and d aliases, the left joins, and the item-name join.